In the wrapper's AdjustHeight, the local variable holding the status bar height is misspelled "statucBarHeight". It should read "statusBarHeight" so the code is easier to read and search. This matches a wider cleanup of spelling mistakes in identifiers across the Android code.

AdjustHeight reads ApplicationSettings.Instance.StatusBarHeight into a local named statucBarHeight. It then assigns that value as the TopMargin of the FrameLayout.LayoutParams for toolbarTitle, closeButton and seosImage. The typo has no effect at runtime, but it breaks text searches for "statusBarHeight" and looks careless beside the correctly spelled property name. The fix is a plain rename of the local and its three uses. Nothing else in the method changes: the margins are still assigned, not added, and they still use the same casts.

Because it is a method-local variable, no callers or other files depend on it. I apply the same rename in the other AdjustHeight that carries this misspelling, along with similar typo fixes elsewhere. I leave seosImage as it is, since it is a field whose meaning is unclear, and renaming it would reach beyond this method. No behavior changes, so the only real check is that the project still compiles.